DVM snapshot objects are created anew each time the same file version is reached, for example through a parent's children or a child's parent. Today two such objects count as different, so code that compares snapshots or uses them as keys in sets or dictionaries gets them wrong. Two snapshots of the same file version should count as the same snapshot.

DvmBasedVolumeSnapshot uses reference equality today, and walking from a parent to its children or from a child back to its parent builds a fresh wrapper each time. Anything that compares or collects snapshots, such as chain building or rollup logic that checks whether a snapshot was already seen, treats one file version as two snapshots. I plan to override Equals so that two wrappers are equal when they hold the same FileVersion object, or when their FileVersions share a Number and the same Repository instance. The Number on its own is not enough, because different repositories can use the same numbers.

GetHashCode has to stay consistent with Equals. Hashing FileVersion.Number works, since every equal pair has the same number. Tests should show that two wrappers of one version are equal and hash alike, that equal numbers in different repositories are not equal, and that passing null or another type returns false.